After a grid's columns are set up in code (widths, hidden columns, alignment, read-only), the grid sometimes keeps its old look until it is resized or scrolled. The monthly ledger grids and the list grids should show the new column layout at once when they load.

Each monthly setup routine in 財務_決算表, such as the one for 月6_dgv and 月7_dgv, changes a whole batch of column properties in a row, ending with column 9's alignment and ReadOnly. Then it goes on to reset the total boxes and fill them. Nothing asks the grid to lay itself out again after all these column changes, so its column sizes and header positions probably stay stale until something else triggers a layout. Most likely the data is loaded while the control is hidden or its layout is suspended.

The smallest fix is one call to PerformLayout right after the last column setting, before the totals loop. I don't want to wrap each change in SuspendLayout and ResumeLayout, or call Refresh, which only repaints. The same fix is needed for every monthly grid and for each 控制表_dgv setup in the other forms, so they all behave the same. Grids that use hidden columns matter most here. A manual check should confirm that hidden columns and right-aligned headers look correct on first load and still look correct after a reload.